This game data component has a display name, a description and an icon, but no way to point at a glossary entry. Designers want to attach a glossary entry in the data so the game can show it next to the entry. The field must be optional. Data without one must still load, and code that reads it must never get null.

Right now the component parses DisplayName, Description and Icon from JSON and throws away any other property. It has no reference to a glossary entry at all. To add one I follow the pattern other components use for a guid-backed reference. I store the raw Guid while parsing, then in UpdateReferences I resolve it through IGameDataProvider.GetGameDataObject and cast it to GlossaryEntryGameData. If that lookup gives null, because the ID is missing, unknown or the wrong type, I fall back to GlossaryEntryGameData.Empty. I also set the same Empty default in InitEmptyComponent, so the empty component never hands back null. This mirrors how FormVariation and AnimationAudio are handled elsewhere, so consumers can check against Empty instead of checking for null.

Parsing uses new Guid(ReadAsString()), which will throw on a malformed string. That matches the sibling parsers. A test should load data that has a valid GlossaryEntryID, one with an unknown ID and one with no ID. The first should resolve to the real entry, and the other two should resolve to Empty. The UI code that displays the glossary link still needs a look.